The player scene's chart hot reload still reaches the SE-note calculation and the notification manager through the old bridge import, which the ongoing restructuring around the central Koioto class is removing. Hot reload must keep working as before. The new chart gets its SE notes, and a success or failure notice appears, without ambiguous or missing names.

Today the hot reload in Player parses the new playables, runs SENotes.CalcSENotes on each before they replace Chips, and reports either Message.HotReload with the elapsed time or Message.HotReloadFailed. On failure it restores the old Chips. All of those short names resolve partly through the Koioto.Support.Bridge import. As shared state moves onto the Koioto class (NotificationManager, Tracer, Player, Settings), that import has to go. Once it goes, the bare names probably become ambiguous or unresolved, especially SENotes, since the player scene namespace may hold a same-named type.

I'll drop the import and spell out where each name lives: Logic.Player.SENotes.CalcSENotes, Koioto.NotificationManager, and Support.Notification. This avoids adding aliases that hide where things come from. The behaviour must stay the same. SE notes are computed before Chips is swapped, the timing message uses n / 1000.0, and the catch path restores c. Other files that used the same import, such as the file reader plugin, need the same qualification. A test should reload a good chart and a broken one and check that the old chips survive the failure.